After the preset handles dialog closes with OK, the main form ignores the handles the user chose. Operators want the preset queue to list each handle's breakpoint and units. Each entry should be marked tested good or bad as results arrive, so progress through a batch is visible.

Today the OK branch of the preset dialog reads HandlesCollection into a local and then does nothing with it. The results handler adds a row to Results_DGV but never touches the queue. The queue display already has presetQue, a status string resSatus and ColorWheelQueue, so I want to drive those rather than build a separate tracker. On OK I build one "breakpoint units" entry per handle row, using TorqueUnitHelper.GetString for the unit text. I join the entries with underscores into presetQue.Text and reset resSatus to one 'N' per entry. I only recolour when there is at least one entry.

When a result comes in, the first 'N' in resSatus becomes 'G' if the Successful column holds true and 'B' otherwise. A missing value counts as bad because TryGetValue leaves it null. If no 'N' is left, extra results are ignored. Tests should cover the queue text format, the empty handle set, the G/B mapping, and results arriving after the queue is exhausted.